The equipment detail panel in the storehouse shows wrong property rows when it is reused for different items. After viewing an item with many properties and then one with fewer, leftover attribute rows, combat-stat rows or secondary-stat rows (crit level, crit damage, blood reply) can stay visible, show in the wrong place, or fail to appear. The secondary stats can also be mixed up with the main ones. Each time the panel opens, it should show exactly the rows for the current item, stacked in order with no gaps, and hide everything else.

The panel fills three pooled lists from one item. m_AttributeItems holds the basic attribute rows, counted by propertyIndex. m_ContentItems holds the rows for Jab, Hook, Upper, Spirit, Vigor and the three Defense values. m_ContentItem2s holds CritLV, CritDamage and BloodReply, counted by index. The trouble is that one counter drives all of them. Once the attribute rows are counted, propertyIndex goes on increasing through the combat stats, and it is also used as the position inside m_ContentItems. So an item with three attribute rows reads its first Jab row from slot 3, not slot 0. The secondary block reads m_ContentItem2s[propertyIndex] even though its own counter is index. The pools therefore get used at shifting offsets depending on how many rows came before, and slots that were filled earlier are left behind.

The attribute rows also have a gap. Nothing hides the attribute items beyond the current count, so a short item shown after a long one keeps the old rows. The fix for that is a pass right after the attribute count is known: each m_AttributeItems entry is active only if its position is below propertyIndex.

For the combat stats I keep propertyIndex as the overall row counter, because the later layout maths depends on it, including actualOffset, which uses propertyIndex + 1. I record where this block starts in contentStart and index the pool with propertyIndex - contentStart, so it always fills from slot 0. The branch that runs when the pool is too small probably appends a new item, and the existence check compares against the same offset value, so the two stay in step. The alternative would be a second counter incremented in all eight branches, but that repeats the counting and can drift from propertyIndex. The offset keeps a single source of truth.

Reused rows need to become active again and to sit in the right place. Instead of trusting whatever each branch did to the row, I do one pass at the end of the block. Each used row i is set active and placed at delta plus m_DeltaPropertyEach times (contentStart + i + 1.5), going downward. The existing hide loop then starts at propertyIndex - contentStart, so it hides only the unused rows at the tail.

The secondary block switches its lookups from propertyIndex to index, which already counts from the start of that block. After BloodReply, one pass activates the first index entries and hides the rest. Each entry is placed below all the main rows, at propertyIndex + 1.5 steps of m_DeltaPropertyEach, plus i steps of m_DeltaProperty2Each. That matches how actualOffset measures the total height, so the panel's size and the row positions agree.

Edge cases to check include an item with no attribute rows. The propertyIndex <= 0 branch runs before the content block, so contentStart is whatever value it leaves, and that still needs a look. Others are an item with secondary stats but no combat stats, and going from a long item to a short one so that extra pool entries get hidden. A test should open a rich item and then a sparse one on the same panel instance. It should assert that the number of active rows in each of the three pools matches the item, that there are no index errors, and that the first combat and secondary rows sit at the expected offsets. It should also show that repeated opens with the same item do not make the pools grow.